Several members of the business-layer class in the App.BAL namespace use names that say nothing, or that clash with other names. The parameter of Connection_Start is itself named Connection_Start, just like the method. GetCustomerAddresses takes parameters called p1 and p2. APIPayOrder builds its credit-card parameters into a variable called a. BuildCountries keeps a local countryList right beside a local CountryList, so the two differ only by the case of one letter. These names make the code hard to read and easy to misuse. I want clear, distinct names everywhere, with behaviour left exactly as it is.

Connection_Start currently takes a string that is also called Connection_Start, and it passes that string on to Shopping.Data.AppProvider.Connection_Start. Inside the method body, that name could mean either the parameter or the method group, and a reader has to stop and work out which one is meant. GetCustomerAddresses(string p1, int p2) passes both values straight to AppProvider.GetCustomerAddresses. I read the string as the master customer id and the int as the sub-customer id, so masterCustomerId and subCustomerId describe them. I should still check the provider's signature to make sure the names match what it expects. In APIPayOrder the CreditCardParameters object is held in a variable called a, and ccParams says what it holds. BuildCountries has a list of SELECTOPTION items named countryList and the result of GetCountries named CountryList. Only the casing tells them apart.

The fix is to rename and nothing else. For BuildCountries I could rename either of the two lists. I am renaming the output list to countryOptions, because it is the one built here and returned. Leaving CountryList alone keeps the change small. Nothing else in the logic changes. BuildCountries still returns null when there are no countries. GetCustomerAddresses still returns null rather than an empty list when the provider returns nothing. APIPayOrder still counts only a Status of exactly true as paid.

Renaming a parameter is not free in C#, because any caller that passes it by name breaks. Connection_Start is probably called once at startup, and GetCustomerAddresses is public static, so I need to search the project for named arguments such as p1: or Connection_Start: and update them. The renamed locals cannot be seen from outside their methods. No new behaviour needs a test. It is enough that the project builds and the existing behaviour stays the same: BuildCountries marks the matching country as selected, ignoring case, and returns null when the list is empty, and GetCustomerAddresses returns null when the provider result is null.